Two test classes, VehicleJobsTests and MaintenanceTests, each carry their own copy of the helper that drives a dialog opened by the code under test. The copies have already drifted: only VehicleJobsTests closes a window whose handle was never created. Tests should share one helper so behaviour stays consistent and fixes land once.

VehicleJobsTests.AuAffichage hooks Fenetre.VisibleChanged. When the form becomes visible, it unhooks itself. If no handle exists, it closes the form and stops. Otherwise it BeginInvokes Faire, and on an exception it stores the exception in ExDansFenetre and closes the form if it is not disposed. MaintenanceTests has nearly the same code, but it keeps only the first exception in mErreur and has neither the handle check nor the disposed check. Each copy can gain fixes the other lacks, so I am moving the stronger VehicleJobsTests body into the TestDatabase module as a public AuAffichage.

The two callers handle errors differently, so the shared version takes an Action(Of Exception) for errors instead of writing to a field. VehicleJobsTests passes a lambda that assigns ExDansFenetre. MaintenanceTests keeps its first-error rule inside its own lambda. I keep the private wrappers so the call sites stay unchanged. I still wait on VisibleChanged and not Shown, because a dialog that is hidden and shown again raises Shown only once; the shared summary should say so. MaintenanceTests picks up the handle and disposed guards, so its tests should be re-run to confirm nothing there depended on their absence. A test should pin down that an exception in Faire reaches the error action and that the dialog still closes.